When a subject-column image label sits on a column that has no subject-column record for the current subject, it renders no image. It should walk up the parent columns until one supplies an image, as it already does when the record exists but its image URL is empty.

Today the code looks up subjectColumn for the current Column and SubjectId. If a record exists, it takes SmallImageUrl or ImageUrl depending on IsSmall. Then, if that path is empty, it climbs through Column.ParentId, querying ColumnService and SubjectColumnService at each level. The catch is that the upward loop sits inside the `if (subjectColumn != null)` block. When the starting column has no subject-column record at all, the loop never runs and strimgpath stays empty, even if an ancestor has an image configured.

My fix is to move the while loop out so it follows the null check instead of nesting inside it. That way it runs whenever strimgpath is empty and Column.ParentId is not 0. I'm keeping the null check inside the loop, because ancestors may also lack a record. The loop still stops when it reaches a root column, so it ends on the same conditions as before. A test should check a child column with no subject-column record whose parent has an image: the label should output the parent's URL.